In the bet list on Android, a bet that has a positive Bonus but no Sum shows neither the amount label nor the cash field. The bonus amount goes unseen. Those two views should appear whenever there is a Sum or a positive Bonus, so bonus-funded bets display their stake.

Right now betAmountTextView and checkedCashTextView are shown only when item.Sum != null. The text logic for cashTextView already prefers a positive Bonus over Sum, and otherwise shows the cash stake with the currency symbol. So the text is ready for a bonus-only bet, but the view stays Gone. That visibility check is the cause. I widen both conditions to item.Sum != null || item.Bonus > 0. Bonus is probably nullable, so a null Bonus compares false, and zero or negative bonuses stay hidden, as before. The bonus field still depends on Sum alone, and I am leaving it that way. The comment needs updating to say this.

The text expression checks item != null, but the visibility lines already dereference item. That null check is probably redundant. Tests should cover four cases: Sum set with no bonus, a bonus-only bet with a positive Bonus (label and cash visible, bonus text shown), Bonus of zero or null with no Sum (both hidden), and a bet with both Sum and Bonus.